The code that builds and sets up the entity selection window is cluttered. It creates throwaway temporaries and repeats the same cast to BaseEntitySelectionWindow on almost every line. This makes the setup harder to read and maintain than it needs to be. I want the code tidied so the intent is obvious at a glance, with behaviour left exactly as it is.

The factory branch calls Activator.CreateInstance on typeof(EntSelctionWindow). It passes PreSelectedIds alone when FilterParameters is null, and also FilterParameters otherwise. Each time it stores the result in an object local named win, only to return it as BaseEntitySelectionWindow on the next line. That local adds nothing, so I'll return the "as" expression directly in both branches. "as" still yields null on a type mismatch, so callers see no difference. Further down, the setup code casts win to BaseEntitySelectionWindow three times: once to set IsShowInactiveItems from the SFLCache value, and twice to check and hook StoreInactiveItemsDefaultChecked. Those casts are only needed while win is typed more loosely. I'll make sure the local is declared as BaseEntitySelectionWindow, probably by taking the factory's return type. Then the members can be used directly.

For edge cases, a null win threw a NullReferenceException on member access before, and it still will. The hook still runs only when StoreInactiveItemsDefaultChecked is null, so a window that sets its own callback keeps it. I need to check that nothing else relies on win being an object. A test should pin down three things: the cached IsShowInactiveItems reaches the window, our callback is attached when none exists, and an existing callback is left alone.